Selecting the setpoint toggle or the data toggle picks the wrong record category. The data toggle should select call-map entries, and the setpoint toggle should select quick-button-map entries. Otherwise filtering and editing go to the wrong kind of data, and the matching dialog does not open.

GetTypeForSender turns each toggle into a TYP value. Today SetpointToggle gives TYP.SETPOINT and DataToggle gives TYP.DATA. The dialog dispatch elsewhere is moving to the call-map category: its case that builds VOLANIMAPADATA and opens CallMapDialog is now keyed on TYP.VOLANIMAPA instead of TYP.VSTUP. So the toggles need to produce the categories the rest of the app now keys on. DataToggle should yield TYP.VOLANIMAPA and SetpointToggle should yield TYP.QUICKBUTTONMAPA. I map them directly in this function rather than aliasing the old names, so there is one value per category.

ObjectToggle stays as it is. It still picks OBJECT_EXT or OBJECT from the Umi_ELCOR3 flag on ParamTree.SystemData. The SMS toggles are also unchanged. I still need to check whether SETPOINT, DATA or VSTUP are referenced anywhere else, such as filters, serialization or other switches. If they are, those places must move to the new values or they will silently stop matching. A test should check each sender's returned TYP, including both branches of the object toggle.